Several test classes each define their own small private helpers that parse a sent JSON request and read its "method" or "uri" property, or return the root element. The copies drift and repeat. I want one shared version that every test uses, so request inspection reads the same everywhere.

In this test class a private static Uri(string request) parses the request with JsonDocument and returns the "uri" string. That is the only reason the file imports System.Text.Json. Sibling test classes carry the same thing again: private Method and Uri methods, a Sent helper that returns the root JsonElement, and inline JsonDocument.Parse(...).RootElement chains inside TestHost lambdas. Keeping these in one place on TestHost and importing them with "using static Privotec.Tests.TestHost" lets existing calls such as Uri(...) compile unchanged. That is less churn than rewriting every call site to TestHost.Uri(...). The one file that only used a fully qualified inline parse can call TestHost.Uri directly.

For this file I remove the local Uri method and the System.Text.Json import. I need to check that the shared helpers keep the same names and behaviour, so that existing "uri" assertions still pass. A private Uri left in any class would now hide the static import, and System.Uri is also in scope, so I should verify that the name still resolves to the helper.